The advanced TPO page has to read and write every market-profile value through these COM interfaces, such as the volume profile's Active, color, Width and Orientation. As declared today, the interfaces do not serve as ordinary, directly usable interop definitions. They need to work as plain COM interfaces the project can consume.

IVolumeProfileSettings, and its siblings like IStickElement, ILineElement and IValueAreaSettings, are ComImport interfaces that also carry [TypeIdentifier]. That marker is for type-equivalence stubs embedded from another interop assembly. Here the project owns these definitions and code uses them directly, so I drop the marker and leave them as plain ComImport interfaces with their existing Guids. Each setter also has a bare [In]. That attaches to the set accessor instead of the value parameter, which is the only place InAttribute belongs. I write [param: In] so it lands on the implicit value parameter and the setter's marshalling direction is stated where it matters.

The same fix applies to every interop interface in this namespace, including the new IValueElement. The vtable order has to stay exactly as declared. A test should confirm the project builds and that setting Width or Orientation through a live object reaches the native side.